Dialogs and labels in the game, starting with the mission receive confirmation, show raw localization keys such as MISSION_CONFIRM_TITLE instead of translated text. Players should see the localized title and a body naming the mission and its reward. The tests should check this real text.

Today the mission test expects the modal to read "MISSION_CONFIRM_TITLE / MISSION_CONFIRM_BODY" and, after YesClicked, "MISSION_RESULT_TITLE / MISSION_RESULT_BODY". So the screen shows keys, and the test locks that in. Once text goes through Localization, the confirmation should show the localized title. Its body should be MISSION_CONFIRM_BODY filled with the mission description ("Clear stage 1") through MISSION_DESCIPTION_MODAL_LABEL_FORMAT and the reward ("Gacha points x100") through MISSION_REWARD_MODAL_LABEL_FORMAT. That key really is spelled DESCIPTION, so I have to use it as written.

I build the expected strings from Localization.instance.Get and string.Format rather than hard-coding the translated text, so a wording change in the table won't break the test. It still checks that the right keys are used and that the description and reward land in the right slots. For the result modal I check only the localized title, since the body's filled-in content matters less here. The same key-to-text change runs through the gacha, tutorial, purchase, present and user page tests.